The scripting command that adds a frame-to-frame alignment still asks for its frame construction to be placed with a special display-order option. That is out of step with how frame constructions are now added elsewhere, and it should match the usual behaviour.

Today, when `AlignmentBehavior` is `AlignmentFrameToFrame`, the command calls `Building.AddConstruction` on the alignment's actual input bucket. It passes `Strings.Frame`, a new `FrameWizardBehavior` and -1, and also sets `displayInputBehaviorInDocumentOrder: true`. The resulting cubby is then recorded with `AddToUndo`. Because the flag is a named argument, this call breaks or behaves differently as soon as `AddConstruction` drops or reworks that option. My guess is that the option is going away, though I still need to check the current signature.

The smallest fix is to drop the named argument and keep the positional ones. The frame is then added with `AddConstruction`'s default ordering, and the undo registration stays untouched. I also need to look for other callers that still pass the flag. A test should confirm three things: a frame-to-frame alignment added from a script still gets exactly one frame construction in its input bucket, undo removes that frame, and the non-frame alignment path still adds no frame.